Fish requests in FishManager are built from bare numeric message ids cast to short (22206 for fish material, 22204 for opening treasures). Other features do the same. These magic numbers are hard to read and search, and easy to mistype. Each request should name its protocol message instead, with the same number going out on the wire.

Today FetchMaterial builds its SocketNetCommand with (short)22206 and FetchTreasure uses (short)22204. Nothing says which message is meant except the method and callback names and one comment. Many other callers do the same: 29100 and 29101 for battle start and finish, and 24008, 24012 and 21904 elsewhere. Some cast to short and some don't. I'm moving every call site to named entries on NetProtocol. Here those are ON_FISH_GET_MATERIAL and ON_FISH_OPEN_TREASURES. One place then defines each id, and a reader can tell what a request is. A per-file const would keep the duplication across files, so it isn't enough.

The main risk is a value mismatch. Each constant must equal the number it replaces: 22206 for material, 22204 for treasures. Its type must also fit the SocketNetCommand overloads. That matters here because FishManager uses the form without a mono argument, and the old literals were cast to short. I still need to check that NetProtocol's types resolve to the same overload. The fields each request sends ("id", "sceneId") stay as they are. A test, or at least a check, should confirm that the constant values match the old literals.